When I open a customer's group credit settings, the checked state of each POS group in the list reflects status rows from any customer in the same firm, not just the selected one. Each customer should see only their own saved group selections.

Inside the loop over checkedListBox1.Items, each item's text goes into str, and sqlSELAPOS reads Status from APOS_Customer_Credit by POS_Code, Type='Group' and Firm. Nothing ties it to a customer, so whichever customer's row the adapter returns first sets the check state. That is why one customer's choices appear on another. The comment above the query even admits it ignores the customer. The selected customer is already in cmbCustCode, so the fix is to add Customer_Code=@Customer_Code to the WHERE clause and bind cmbCustCode.Text.Trim(). It goes in as a parameter, the same way POS_Code and Firm are bound, and I update the comment to match.

Items with no row for this customer still keep their previous check state. If the list isn't reset when the customer changes, stale checks could carry over, so that reset logic still needs a look. The save path probably already writes Customer_Code, but I should confirm the key matches. A test should use two customers in one firm with different statuses for the same POS group and check that each loads only its own.